The mission-target play test still gives some of its orders by injecting command entities straight into the world. It selects the finished barracks and queues archer training that way, and it leaves the win screen with a synthetic cancel action. So it skips the player's real input path: the click on the building, the command grid's keys and the Escape key. It should drive the whole mission the way a player does. Then the shared test base can drop its command-injection helper and the extra system that exists only to serve this test.

Right now the test starts the match at third speed and orders a barracks at (16, 0) with the grid keys. It then runs 200 frames and finds the barracks with a query for Barraks that excludes CurrentBuildingForConstruction and InConstruction. It selects it through Command<ObjectSelectCommand>, queues three Command<UnitTrainCommand>(301) a few frames apart, and later leaves the win screen with Act(CurrentCancel). Command<T> relies on a test-only CommandsOfInput system, ordered after UIInputHandler and before UIBridge and SquadsSystem, so that the fake command entities look like UIInputHandler's own. The base class's comment says it is kept only while this test gives its orders this way.

I want every order to go through input. After OrderBuilding(104, place) the building is only taken up, so a click on the same point with button 1 should place it. Then I can take the barracks with SingletonEntity<Barraks>() and wait until InConstruction is gone. I wait on that condition, up to 600 frames, instead of a fixed 200-frame pause, so the test doesn't depend on build time. A plain Click(place) selects the finished building, and PressGridKey(StartTrainUnit, 301) three times queues the archers. I still need to check that Click's button argument means what I expect, and that the barracks is the only Barraks entity once placed, otherwise the singleton lookup throws. Another risk is that the first click also selects the construction site and the second click toggles something. The test will show that.

For the exit I press the Escape key rather than act CurrentCancel. That checks that the default key binding actually maps Escape to cancel on the win panel.

With nothing calling Command<T> anymore, I delete it along with CommandsOfInput. I also drop the now-unused usings for the command namespaces and Unity.Entities in the test; EntityManager access still works through the base. The test should still pin down the same outcome. There is no win before the wave dies, then WinLoseSingleton appears, the panel opens, mission 100 is recorded as completed, the main menu returns out of game, and the CampaignMap is active on the won mission.